In the main menu camera, the two flags that track a pending left or right move are named backwards. Pressing right sets the flag called "left", which then drives the move to the next stage, and pressing left sets the flag called "right", which drives the move back. The behaviour is correct, but only a comment keeps readers from getting it wrong, and any future edit could easily wire the wrong flag. Each flag's name should match the direction the player pressed, the explanatory comment should no longer be needed, and menu navigation must behave exactly as it does now.

Right now `CameraMoveRight` sets `clickLeft = true` and targets `numStage + 1`. `CameraMoveLeft` sets `clickRight = true` and targets `numStage - 1`. In the update logic, `clickLeft` calls `MoveNext` and `clickRight` calls `MovePrevious`. Inside those movement routines, `MoveNext` clears `clickLeft` when the camera reaches its destination, and `MovePrevious` clears `clickRight`. So the wiring is consistent, just inverted, and a comment in the update method exists only to warn about it.

Nothing is broken functionally. The problem is that the names lie. Anyone adding a keyboard shortcut, a swipe handler or a new guard would naturally reach for `clickRight` to go right and get the opposite result. The comment is an admission that the names are wrong.

I would rather swap the meanings than rename the methods or keep documenting the quirk. `MoveNext` and `MovePrevious` already describe what they do correctly. Only the two booleans are mislabelled, so every place that sets, reads or clears them flips together. `clickRight` now goes with `CameraMoveRight` and `MoveNext`, and `clickLeft` goes with `CameraMoveLeft` and `MovePrevious`. After that the comment has nothing left to explain and can go.

The risk is missing one site, because a half-swap would leave a flag that never clears and a camera that keeps moving. `MoveNext` has three reset points: the stage branch, the championship branch that snaps to `numChampionship` when the camera already sits at the last championship position, and the championship branch that arrives at `numChampionship + 1`. All three must clear `clickRight`. `MovePrevious` has two, the stage branch and the championship branch heading to `numChampionship - 1`, and both must clear `clickLeft`. The early-return guards in the two input methods stay as they are. `CameraMoveLeft` bails out at `numChampionship <= 0` or `numStage <= 0`, depending on `levelIsCampeonatos`, and `CameraMoveRight` bails out at `numStage >= numStages - 1`. I still need to search the project for any outside reference to `clickLeft` or `clickRight`, such as UI buttons or other scripts, since those would need the same swap.

While I'm in this file, the stage restore for an unfinished season computes `numStage = (int)GameManager.nivelTemporada - 1`. `nivelTemporada` is probably already an int, which would make the cast redundant, so I'll drop it. I should confirm that type first, though. The value stays one-based and the `-1` remains, as its comment says.

For verification, I'll check that pressing right from a middle stage moves the camera one step forward and that the flag clears on arrival. Pressing left should move it one step back. At stage 0, left should do nothing, and at the last stage, right should do nothing. In championship mode, the wrap branch at the last championship should snap and clear the right-move flag. A test should also confirm that once the camera arrives, neither flag stays set, so the camera is never stuck in motion. That is the failure a missed swap would cause.